Tutorial/story history tracking is unreliable for group 64 and group 128. The bit check and the set both go wrong for these groups. As a result, completing them may not be recorded or detected correctly. Every group ID, including ones that map to the top bit, should round-trip reliably.

Right now both the "has this group been seen" check and the path that records a non-replayable group build their mask with (long)Math.Pow(2, id % 64). For most ids the result is exact. When id % 64 is 63, though, the double 2^63 is outside the range of long, so the cast does not give the sign-bit mask. That is why the existing comment already calls groups 64 and 128 unreliable. The history lookup or store then works with the wrong bit.

I'll compute the mask with a shift, 1L << (id % 64), in both places so they stay consistent. For id % 64 equal to 63 this gives exactly the sign bit. It also drops the floating-point detour entirely. The testing in the check, (logNumber & check) == 0, still works when check is negative, so nothing else there needs changing. Whatever SetTutorialHistory does with the mask probably needs a quick look to confirm it handles a negative value. I'll update the comment to describe the sign bit rather than warn about it. A test should set and then read groups 64 and 128, plus neighbors like 63 and 65, and check that there is no cross-talk.